Profiler output files whose header section contains blank lines cannot be used properly. A counter CSV with an empty line among its "#" header lines fails to load. An API trace (.atp) header with blank lines, once loaded and renamed, is written back wrongly. Blank lines inside a header should count as header lines, so that loading works, the data section stays intact and renaming keeps the header.

When the session reads the header, it takes any line that is empty or starts with '#' as a property line and calls line.Substring(1). On an empty string that call throws. The ProfilerVersion check does the same Substring(1), so I guard both places and pass the empty string through. AddProperty then gets a key of "". A header with several blank lines, as the trace test has, would make Properties.Add fail on the duplicate key. I change it to an indexer assignment so repeats just overwrite. Because of that, several blank lines collapse into one entry, and the rewritten file will hold a single blank line where the original had two.

UpdatePropertiesSection has two gaps. It writes each property as key=value, so an empty key would come out as "=". It also treats an empty line in the old file as the start of the data section, which stops the header skip early and copies leftover header lines into the output. Now an empty key produces just the prefix, and the header skip stops only at a non-empty line: one without '#' for performance files, one starting with '=' for traces. I still need to check what the prefix is for performance files, since a blank line may come back as a bare "#". The tests should pin down GroupName, DataArray, and the exact lines of the rewritten trace file, including that DisplayName sits before the "=====" marker.